The CRPC command handlers take their parameter names, method names, error codes and reserved names from several separate small holders: Parameters, Methods, JSONRPCError, Constants and CrpcDirectory. The SetProperty handler should read these from the project's single consolidated constants class, in line with the other commands. Wire behaviour must not change.

SetProperty's parameter check reads propName with CrpcUtility.GetStringParameter using Parameters.PropertyName. It looks up propValue as a key with Parameters.PropertyValue. If the name is null or empty, or the value key is missing, it throws CrpcJsonException with JSONRPCError.InvalidParams. The other commands are moving to CrpcConstants: RegisterEvent, DeregisterEvent, the Crpc event command, the command factory and the integer cast. SetProperty has to follow, or it is left as the last user of the old holders. I map PropertyName and PropertyValue to the JSONRPC_PROPERTY_NAME and JSONRPC_PROPERTY_VALUE members under CrpcConstants.JSONRPC.Property, and InvalidParams to CrpcConstants.JsonRpc2Errors.INVALID_PARAMS.

The logic stays exactly as it is. A JSON null value still passes, because only the key must be present. The error message text is unchanged. I still need to check that the new constants hold the same string keys and the same numeric error code as the old ones. A test should pin down three cases: a missing propName and a missing propValue each raise an invalid-params error, and an explicit null propValue is accepted.